Searching for a clan by name on the clan screen's search tab doesn't work under the test host. Typing a clan's name into the find bar and searching should find that clan. This matters because other players can only discover a clan, and then join it, through this search.

The clan screen's art is registered with five numbered tabs and nothing else. UI_Clan.SetTab sets up the find bar's input by child position, but SearchClan looks it up by the name bg_input. So the generated set_find child probably lacks that name, and the search cannot reach the typed text. The cleanest fix is in the host's prefab art: after NumberedTabs, rename set_find's first child to bg_input. That gives both lookups the same object. I prefer this to changing UI_Clan to use one lookup style, because the screen code should stay as it is. The assumption that needs checking is that the input really is set_find's first child.

The test founds a clan called Otters and opens the clan screen. It wires the fifth tab's button to SetTabButton, the way the prefab would, and clicks it. It then types "Otters" into the UIInput under set_find and calls SearchClan. It pumps until ClanManager's m_searchList contains that clan, and asserts the list holds exactly one entry, Otters. That pins down that the search works and that the typed name filters the results.